In the table editor, typing a value into the blank row at the bottom of the grid does not reliably give a proper saved record. When I enter a new PLU by typing only a Description and then close the form, the row should be saved under the current profile. Its other columns, such as Active, should get the table's own default values rather than being left empty. A blank row that nobody typed into must still not be saved. The reopened grid should show exactly the saved records, and other profiles should still show none of them.

Today the tests count a grid's real rows by skipping the grid's own placeholder, using `Not r.IsNewRow`. The PLU test only edits one existing row and deletes another before closing. It never exercises entering a brand-new record through the bottom row, so nothing checks that such a row reaches the database with the table's defaults filled in.

I'm probably going to back the bottom row with a real pending `DataRowView` that already holds the table's defaults. That way the user sees and keeps those values, and saving happens the same way as for any edited row. The code suggests another route: fill cells in the grid's default-values event. But that only touches grid cells, not the underlying row. It would also need the defaults mirrored per column, so I'd rather let the data layer own them. One result is that the bottom row probably stops being the grid's `IsNewRow` placeholder and gets a `DataBoundItem` of its own. So every row count in this test file has to switch to `Not CType(r.DataBoundItem, DataRowView).IsNew`. That counts committed rows and ignores the pending one. The same change is needed in the download test, which also counts rows.

There are edge cases. An untouched pending row must not be written on close. The profile-1 check, which expects exactly TEA, HONEY and JAM, covers that. Saving a new row also has to set the current profile. The typed row should be committed when the user leaves it, not only when the form closes. After the Delete key confirmation I add `Application.DoEvents()` so that any deferred grid work finishes before the next step. I do the same after moving the current cell back to row 0, which is what should commit the new row. Whether the save code handles profile and defaults correctly for added rows still needs a look.

The test should enter the new row by setting `CurrentCell` on the last grid row's Description. It then calls `BeginEdit`, sets the editing control's text to "JAM", and calls `EndEdit`. Moving to row 0 commits the row, and then the form closes. After reopening, profile 1 should hold TEA, HONEY and JAM, ordered by Code. The third row's Active should be True, which comes from the table default. The grid should show 3 committed rows. Profile 2 should still show 0.